When a resource extractor finishes upgrading while it is collecting, the resources it gathered before the upgrade are lost or valued at the wrong rate. They should be kept, earned at the old level's rate, so players do not lose production to an upgrade.

Today FinishedUpgrading sets m_upgradeFinishPending and goes straight to saving the finish: through UpgradeFinishSavedToServer in tutorial mode, or to the server otherwise. Nothing stores what the generator has made since m_timeLastCollected. Once the level changes, the pending amount is probably worked out at the new rate or dropped. The fix is to call StoreResources(Collecting) at the top of the finish path. That fixes the amount at the old level's rate and saves it under the old item before the finish goes out. I pass Collecting so a cut-off generator, which is not filling, does not bank anything.

The test in RoomTests sets m_timeLastCollected 100 minutes back before the finishing frame. It then asserts that CurrentAmount1 is 200 at level 2, which pins the old-rate accrual. While I am in this class, CollectResources schedules a "full" notification even when TimeToFull is zero, which happens for a generator that is not collecting. I guard that, and TutorialTests checks that no notification is scheduled. I also move the OnAtlasLoaded unsubscribe in UpdateSpriteAfterAtlasLoaded to the top, so the early return on a null m_slot.m_ui still detaches it.